Travel on the campaign world map is not covered by any test. What should happen is clear: picking a location that is not linked to the party's current one does nothing, and picking a linked neighbour moves the party there, makes it the new home, advances the day by one and heals each character by a third of max HP. Without a test, a regression in link-only movement or in the travel side effects could slip in unnoticed.

Only a test file changes, so I am adding coverage for behaviour that probably already exists in SceneCampaign and the world map window. Nothing exercises travel through the map itself yet. The nearby test, LocationsAreLinkedBothWaysAndAmbushesFollowOpenNeighbours, tells me movement runs only along links and that open neighbours can trigger ambushes. A move onto a linked location could therefore start a battle and make the result nondeterministic. To rule that out, I mark every location and its first stage Completed, so no neighbour is open and no ambush can fire. I also set the unit's hp to 1, which keeps the heal from hitting the max cap and makes the expected value 1 + MaxHP / 3 exact.

For the test, I open the map from the menu with Down, Down, Enter. I move the window's private pointer by reflection to the coordinates of a non-adjacent location, press Enter, and assert that CurrentLocation is still home. Then I point at an adjacent location and confirm the move. The test should pin down that CurrentLocation becomes that neighbour, homeLocationId matches its id, day equals 2, and hp has gone up by a third. The test relies on campaign 0 having at least one non-adjacent location, which the chain layout should give. I also need to check that Field and SetField can reach the map window and its pointer.